In a talk script, when a character enters partway through (for example "［登場：サラ：左］") and the next dialogue line carries no speaker tag, the line should be spoken by the newly entered character. Today the name shown belongs to whoever was speaking before. The name label must match who actually talks.

In TalkWindow, the entry handling validates the new actor's index, logging "ActorIndexOverFlow" if it is out of range. It then loops over _actors and calls SetTalkActive so that only the model whose index equals newIndex is highlighted. It never records that index in _actorIndex, though. The following untagged line probably reads _actorIndex when it picks the name to show, so it still uses the previous speaker, here アンネ. The fix is to assign _actorIndex = newIndex right after the bounds check and before the highlight loop. That keeps the visual highlight and the speaker state in agreement. Doing the assignment after the overflow check means a bad index never gets stored.

For the test, I set up アンネ entering and speaking "こんにちは". Then サラ enters, and "よろしくね" follows with no speaker tag. After one tap, the dump should show _nameText "サラ" directly before _text "よろしくね". An explicit speaker tag after an entry should still override this, but that case still needs a check.